In the contact lookup for sending a code, the variable `hasPhone` is true when the phone is empty, so the checks read backwards. This makes the find-or-create logic easy to misread and risky to edit. Rename it so the name matches its meaning, with no change in behavior.

Right now the method sets `hasPhone` from `String.IsNullOrEmpty(phone)`. So it is true exactly when there is no phone. The code then converts the phone when `!hasPhone`, and it returns `contact_not_found` when `hasPhone`. The logic is correct, but the name says the opposite of what the flag holds. Anyone reading `if (hasPhone) return Fail("contact_not_found")` would think the method refuses a contact that has a phone, and a later "fix" could break it. I could flip the expression and keep the name `hasPhone`. That would mean changing both conditions and risking a logic slip. Renaming to `phoneIsEmpty` touches only the identifier and leaves the semantics alone.

The two uses must change together so the method keeps compiling and behaving as before. A test should confirm two things. An empty or null phone with no match still fails with `contact_not_found`. A non-empty phone still goes through `PhoneConverter.ConvertToUniversalFormat` and the path that follows.